G-code that writes codes with leading zeros, such as G01 or G02, or that packs words together without spaces, such as "N10G1X5" or "G0X10", is not recognised by the program scanner. Cuts written this way slip past the checks that depend on finding them. For example, a G01 move with the spindle never started does not raise the "Spindle never starts" caution. The scanner should treat G01 as G1, and it should accept compact words the way common controllers do, so that the safety warnings fire no matter how the file is formatted.

The G-code matcher walks the upper-cased line looking for 'G'. It skips any G preceded by a letter or digit, then compares the following characters directly against the code's digits. Because of this, "G01" never matches code 1: the character after G is '0', not '1'. And in "N10G1X5" the G follows a digit, so it is thrown away. The axis-value lookup has the same predecessor rule, so the X in "G0X10" is skipped because '0' precedes it. Both failures come from being too strict about formatting, not from any ambiguity in the text.

My fix has two parts. First, only a preceding letter disqualifies a match, because a digit just closes the previous word. That still keeps "XG1" from reading as G1. Second, the matcher skips leading zeros before comparing, but only while another digit follows, so plain "G0" still reads as code 0 and not as an empty number. The comparison and the `after` position then start from the first digit the zero-skip leaves. The existing rejection of a trailing digit or point stays as it is, so G43.1 and G921 are still refused. I considered normalising the whole line up front instead, but a local skip touches less. It also leaves other uses of `upperLine` unchanged.

One edge case is a line like "G001". The zero-skip stops at the final '1', which gives code 1, and that is what I want. The test should load a program that cuts with G01 and never starts the spindle. Then it should check that the "Spindle never starts" caution appears, and that answering no leaves no run active.